Warehouse tests have no easy way to set up a pending request for goods from one warehouse to another, and no way to pick a particular row in a form's grid. That leaves the new order-query screen untested. Tests need to create a pending request between two warehouses directly and select a row by a column's value. A missing row should be reported rather than throw, so the tests can check both that their own request appears and that another warehouse's request is filtered out.

Right now the test helper class lets me fill the product code, quantity and price boxes and press btnAgregar. A generic Clic helper presses any button. Nothing creates a BlPedidoAlmacen, and nothing chooses a row in a grid. The consultation test needs two requests, 001 asking 002 and the reverse. It then has to make one of them current so that the detail grid and printing follow. Going through the order-entry form for setup would be slow, and it takes the requesting warehouse from BlConfiguracion.CCodigoAlmacen, so it couldn't build the reverse request. Instead I call RegistrarNotaPedido directly with the same fields that form fills: current-year Periodo, empty Nro, ADMIN as the responsible user, today's date and Estado "P". If it returns 0, I throw with MessageErrorConnection so the setup failure is visible, and otherwise I return IdPedidoAlmacen.

For the row, I look through the existing Grid helper's rows with SingleOrDefault on the cell text. Setting CurrentCell on the matching row fires the form's selection change, which loads the detail. I return a bool instead of throwing because the test asserts false for the other warehouse's request, which should not be listed. SingleOrDefault still throws if two rows match. That is why the test uses a GUID in the observation, which keeps runs that share a database apart. I need System.Linq for Cast.